The attack/ability tooltip column can throw when a unit's icon row is already full. If a unit has enough abilities to use up every ability icon slot, the tooltip still tries to place the damage-type icon in the next slot, which does not exist, and it fails. It also fails for unit types that have no sub-category data at all. The tooltip should just show what fits and skip what has no data, so hovering over any unit never errors out.

In both places where the column fills its icons, the code first calls DisplayUnitAbility and advances iconIndex by the count it returns. It then reads abilityIcons[iconIndex] with no check and passes that icon to DisplayDamageType. The existing comment admits this assumes at least one slot is left. When the abilities use up every slot, iconIndex equals abilityIcons.Length and the read goes past the end of the array. The sub-category loop that comes later already stops at iconIndex < abilityIcons.Length. But it reads jut.sub_category.Length directly, so it throws when sub_category is null, which probably happens for unit types with no sub-categories defined.

I want the damage type to behave the same way the later sections do: it uses a slot only if one is free, and otherwise it is dropped. So I take the icon only when iconIndex is in range and treat null as "no slot", and the DisplayDamageType call runs only for a real icon. I could make DisplayUnitAbility leave a slot free for the damage type. That would change which abilities appear, though, and the loop's existing style of checking as it fills is simpler to copy. For the sub-category loop, I add a null check on jut.sub_category to the loop condition, which keeps the change small. Both filling paths get the same fix. The second one uses ju.abilities without a null guard, and I am leaving that as it is.

Tests should cover four cases: a unit whose abilities fill every slot gives no exception and no damage-type icon; a unit with one free slot still shows its damage type; a unit with a null sub_category renders without error; and a "desant" sub-category still takes a slot when there is room.